When a message has been parsed, the receive routine checks whether anyone is subscribed to the data-received event, or to the data-received-error event, and then raises it. The check and the raise each read the event field separately. If another thread removes the last subscriber in between, the raise can fail with a null reference and the message is lost. Subscribing and unsubscribing from other threads should never make message dispatch fail. Behaviour for subscribers that stay attached must not change.

Right now the dispatch at the end of the receive routine tests eEvent_DataReceived against null and then invokes eEvent_DataReceived directly. The error path does the same with eEvent_DataReceivedError. Each test and each invocation reads the event field again. A delegate field can be reassigned whenever a subscriber detaches on another thread. So there is a window in which the null check passes but the field is null by the time it is invoked, and that throws a NullReferenceException out of the receive path.

The usual fix is to copy the field into a local System.EventHandler once, then test and invoke that local. Delegates are immutable, so the copy keeps its invocation list even if the field changes afterwards. I could have used the null-conditional invoke instead. That doesn't fit the else branch, though, because the error branch builds a replacement parametres array holding only eReturnCode before raising. That setup should only happen when a handler exists, so an explicit local plus the if keeps the current structure. Locking around add and remove would be heavier than the problem needs. The condition also still checks eReturnCode against the OK code, the true and false return values stay the same, and the CEventData and CMsgInfo construction is untouched.

One edge case remains. A subscriber that has just detached can still get one last call from a snapshot taken before it left. That is the normal cost of this pattern, and handlers should tolerate it. A test would hammer subscribe and unsubscribe on both events from another thread while feeding frames through, both successful and failing. It should assert that no exception escapes, and that an attached handler gets the same sender, command, info and parameters as before.